When a firmware update finishes, the code that shows the result message box changes the main UI thread's UI culture, and that change outlasts the message. The app's language should stay as it was. A nearby comment also misdescribes when the message box appears.

The result message is queued with SynchronizationContext.Current.Post. That context is probably the WinForms UI context, so the delegate runs later on the UI thread itself, not on a worker thread. The "Set culture to each thread" line assumes a separate thread. In practice it overwrites CurrentUICulture on the UI thread, and that setting stays for every form opened afterwards. The line does nothing useful here, because the UI thread should already have the right culture. So I drop it rather than save and restore the culture around the message box. I still need to check whether cultureInfo is used anywhere else once this line is gone.

The comment in the else branch speaks of a "message box thread" that may still be on screen. In fact the Invoke of Close runs at once, and the posted message box opens after it. I reword the comment to say that. A test should run an update to completion with a non-default UI culture set. It should confirm that the UI thread's CurrentUICulture is unchanged afterwards and that the message text still appears in that culture.